Opening a project file in which two actors share a name (for example, one renamed as another and then saved) should not quietly replace the open project with an empty one. The user should see that the load failed, and the current project should stay open.

Today the Project constructor that takes a file name chains to the empty-project constructor and then calls OpenFile inside a try. Its catch swallows every exception. The comment there says a failed open leaves that empty project in place with HasChanged still true. When the duplicate actor name is refused partway through the load, the user sees that refusal and nothing more. The caller then probably treats the half-built empty project as a successful load. I want the catch to show the exception message in a box captioned with the localized "Erreur" label plus the file name, and to set _isValidXML to false. That way the caller can tell the load failed and keep its project, as it apparently already does for other invalid files. I still need to check that LoadFile reads that flag on this path.

The test builds the bad file by saving the open project and rewriting A2 as A1 in both places it appears. It reads and writes as latin1 so the encoding survives. It then expects two message boxes in order: it dismisses the first, the duplicate refusal. It records the caption of the second, which should equal "Error " plus the file name. Finally it asserts that main's project is still the same instance.